The report filter text reads the branch name and rubro descriptions through late-bound casts to Object, so typos or model changes surface only at runtime. The filter text should use the typed sucursal and rubro properties, matching the other report helpers being cleaned up.

Today TextoFiltros builds the sucursal part by casting suc to Object and reading nombre late-bound, then appending "" and converting with CStr. It does the same for each rubro's descripcion. The parameters are already typed as sucursal and List(Of rubro), so the late binding serves no purpose. It hides the members from the compiler, and it breaks if Option Strict is turned on. The sibling helpers, such as TextoRubros, TextoCategorias and the producto/deposito filters, are getting the same cleanup. This function should read suc.nombre and r.descripcion directly.

The one behavioural edge is Nothing. The & "" trick turned a null name into an empty string. Plain & concatenation in VB still treats Nothing as "", and String.Join does too, so the output should stay the same. I should still check that nombre and descripcion are String properties on those entities.

A test should pin down the text for a null sucursal, for an empty rubros list, and for several rubros joined with ", ".